Undoing a point leaves the wrong team and athlete serving. After a side-out is undone, the team that won it keeps the serve, and the server is reset to the first athlete in the match lineup rather than the athlete who served the undone point. When a point is undone, the serve should go back to whoever served it, and to that athlete's team, so rotation and the serves recorded afterwards stay correct.

Right after loading the undone action with AcaoJogo.GetDetail(iCodAJ), the undo routine builds UltimoSaque from every action whose CODTIME is 0, joined to Fundamento, newest first. Those rows have nothing to do with the action being undone, so the serving team it derives is arbitrary. Further down, iCodSaque is set to the first CODATLETA in Escalacao for the match, and it keeps its old value only when the lineup is empty. So after undoing a side-out, the serve stays with the team that won it, and whoever is first in the lineup becomes the server.

The action being undone already records its server in CODATLETASAQUE. I will filter on PKCODACAOJOGO = iCodAJ and join Escalacao on the athlete to get that server's CODTIME, so both the serving team and iCodSaque come from that one row. The separate lineup query then goes away. The Escalacao join is not limited to the current match, so an athlete who appears in several lineups could return more than one row. Taking element 0 is probably fine because it is the same athlete, but the team should be checked. If the undone action has no server that matches a lineup row, UltimoSaque is empty, and both the team block and iCodSaque keep their current values. A test should cover this: visitor scores, home scores (side-out), then undo. After that, the home team's next point should rotate its positions, and the latest action 48 should show the visitor's server.